When the computer plays a side, its hero never uses its own hero spells. It only auto-attacks, even when it has energy and an enemy is in range. The computer's hero should cast its spells on nearby enemies, the way a human player would, so skirmish opponents put up a real fight.

Today `Attackable.AutoCast` skips every spell that is neither `DefaultAttack` nor `Automatic` on a non-building. Those are exactly the hero spells a human casts by hand, so a hero owned by a `skirmishAI` never fires them. I'll keep that skip for human-controlled units and let hero spells through when the owner has a `skirmishAI` and the unit `IsHero()`. I'm reusing the existing targeting loop rather than writing a separate AI spell planner. A cast like that should count as a hand cast for logging, so I'll make `Spell.Cast(target, point, byHand)` internal and pass the flag. It also shouldn't set `engaged`, which means "an enemy was in attack reach" and probably steers movement.

The test starts a Nature enemy, parks a disabled Hammer in range, gives the hero 150 energy, and runs 10.2 seconds. It pins two things. Earthquake stays unresearched, so only researched spells are cast. The unit also takes 190 damage reduced by armor, computed as 190·100/(100+Armor).